Browsing messages leaves the native browse handle open after enumeration ends. This holds when a foreach loop runs to completion and when the loop exits early, unless Reset happens to be called. Open handles accumulate and tie up client resources. Finishing or abandoning a browse should release the handle promptly.

Today MessageEnumerator's MoveNext calls mgr.IBrowseNextMessage(hnd) while the handle is non-zero. When that returns null it just reports false and keeps hnd open. Only Reset calls mgr.IBrowseClose and zeroes hnd, and nothing in the normal foreach pattern calls Reset. So a completed browse keeps its handle, and so does a loop exited with break or an exception. The fix has two parts. In MoveNext, when the next message comes back null, close the handle and set hnd to IntPtr.Zero so the exhausted case cleans itself up. I also implement IDisposable, because foreach disposes an enumerator that implements it, and that covers early exits.

Dispose can simply call Reset, which already closes a non-zero handle and clears it. That makes a second Dispose, or Dispose after exhaustion, a no-op. Later MoveNext calls after closing see a zero handle and return false without touching mgr. Tests should check that IBrowseClose runs exactly once on full enumeration, once on a break, and never twice.